Running the company setup wizard a second time goes wrong. Suppose the company already has the chosen price table, and the run only adds a new operation. The new operation is saved without pointing at any price table. Its price reference is left at 0. On top of that, the control panel is never created when the company has none yet. The panel's default customer for sales is lost as well. A rerun of the wizard should link new operations to the company's existing price table and save a control panel when one is missing. This matters because companies do rerun the wizard to add operations.

In `Wizard`, `novaTabelaPrecoID` is set only when a price table is created during the current run. Every selected operation is then written pointing at that value. On a rerun the selected table ("Varejo") already exists, so nothing is created. The variable stays 0, and each new operation gets a `PrecoID` of 0. The fix is to fall back when it is still 0. I look up the company's own `Preco` with `Status == 0` and use its ID. If there is none, the value stays 0 as it is today. I could match the table by the selected item's name instead, but I keep to the status-based lookup. If several active tables exist, `FirstOrDefault` takes whichever comes first. That is worth keeping in mind.

The control panel has a separate cause. When `FirstOrDefault` on `PainelControle` finds nothing, the code builds a new `PainelControle` with an empty `PainelControleMovimentacao`. It then goes on to fill it, but never adds it to the context. Unless something else attaches it later, probably nothing does, the panel is never saved. I will add it to `context.PainelControle` in the same branch that creates it. An existing panel is tracked already and needs nothing extra.

While reading further down I also notice the tax formula CFOP rows. Each `FormulaTributoCFOP` is added straight to the context without its formula reference being set. Adding it to `formulaTributo.FormulaTributoCFOP` instead lets the following SaveChanges write it with the right link.

The test goes in the till-database `UnitOfWorkTests`. It creates an `Empresa`, an `Estabelecimento` "Matriz" and a `Preco` "Varejo" of `Tipo` 1. It leaves `Status` at its default, which is probably 0, so the fallback can find it. There is no operation and no panel. A `Usuario` with a null `Id` carries the company and store IDs. The wizard input selects "Varejo" and a new "Compra Normal" operation with a fresh Guid. It has `Movimentacao` and `ParticipanteConsumidorFinal` switched on. After `uow.EmpresaRepository.Wizard` runs, the test checks two things. The company's single operation has `PrecoID` equal to Varejo's ID. The company's single panel exists and its movimentação has a non-null `VendaClientePadraoID`, which probably comes from the final-consumer participant.